The total score plate keeps its running sum in a field named `ts`, which says nothing about what it holds. Readers have to trace the request handler to understand the label text. The field should have a descriptive name, with behaviour unchanged.

Right now `Update` rebuilds `t.text` every frame from the prefix `s` plus `ts.ToString()`. `WaitForRequest` adds each `scores[i]["score"].AsInt` from the `user_scores` array into `ts`. The name is only two letters. It is private and read in two places, so a reader can only tell it is the accumulated total by finding the loop. I'm renaming it to `totalScore` and changing nothing else.

The doc comment above `WaitForRequest` names the field. It notes that the field is never reset, so repeated responses add onto the existing value. I'll update that comment to use the new name and leave the accumulation logic untouched, since that is a separate question from naming. The field is private, so no other code should reference it, though a quick search is still worthwhile. The currency definitions have a different kind of naming problem, a misspelling, with `Nuggetss` becoming `Nuggets`. A test only needs to confirm that the plate shows the same summed value as before.